The `RegisterAll` method of the MPNET lexer classification types builds its array of classification types into a local variable, `iClassificationTypeArray`, and returns that local on the very next line. The variable adds noise and nothing else. The method should read directly as "return these types", with the same types in the same order. A matching cleanup of a needless alias local elsewhere in the editor goes along with it.

Right now `RegisterAll` creates an `IClassificationType[]` holding Comment, Delimiter, Identifier, the keyword types, Number, Operator, Region, String, and the post-block, token and format types. It stores the array in `iClassificationTypeArray` and returns it straight away. The local has an awkward type-derived name and is never reused, so the method looks more involved than it is. In the import/export code, `textWriter` is only an alias for `outputStream` and is passed to `XmlWriter.Create`. It is the same kind of clutter, and I'll remove it there too.

I'm keeping the return type as `IEnumerable<IClassificationType>`, and I'm not switching to a `yield return` sequence. That would change when the properties are read and could change how callers enumerate the result. Returning the array expression directly keeps the object returned exactly as it is now: same elements, same order, one array per call. There is no behavioural edge case here. A test should still pin down that `RegisterAll` returns all 29 entries in the current order, starting with Comment and ending with FormatsUser, so any later reordering is caught.